The server cannot start its serial-port component under Mono. Setup throws NotImplementedException, both when listing the available COM ports and when setting the serial port's received-bytes threshold. It should start anyway so it can run and be tested on non-Windows machines, even if the port list comes back empty.

The constructor sets the write timeout, then calls Get_available_ports. It publishes the result to Manager in a ServerSettingEvent, sets ReceivedBytesThreshold to 1, and hooks DataReceived to Incoming_Handler. Under Mono, port discovery relies on WMI, which isn't there, and Mono's SerialPort doesn't implement ReceivedBytesThreshold. Either one throws NotImplementedException and aborts construction, so nothing after it runs. I'll catch only NotImplementedException at each of those two spots rather than wrapping the whole setup. That keeps real failures visible on Windows. On failure, Ports_name falls back to an empty list, so the published event still carries a non-null list. The threshold failure can simply be ignored, since a threshold of 1 is probably already the default behaviour.

The event handler hookup and buffer allocation must still run after either failure. A test should pin down three things: construction succeeds, a ServerSettingEvent is published with Server_com_ports present, possibly empty, and the test can wait for it through the new Events recorder.